The optimistic-concurrency retry policy currently retries any database update failure, including constraint violations and other errors that will never succeed on a retry. It should retry only genuine concurrency conflicts, so that permanent failures surface right away and are not delayed by up to 15 backed-off attempts.

At present, OptimisticConcurrencyPolicy builds a Polly retry whose ShouldHandle predicate handles DbUpdateException, with exponential backoff, jitter, up to MaxRetryAttempts retries and a 2s cap on each wait. DbUpdateException is the base type for every save failure, so unique-key violations, foreign-key errors and truncation all get retried as if they were races. That wastes time and hides the real error behind a long delay. The policy's name and purpose concern concurrency, so narrowing the predicate to DbUpdateConcurrencyException is the right fix. I considered keeping the base type and filtering on inner exceptions, but that would depend on the provider and is not needed here.

DbUpdateConcurrencyException derives from DbUpdateException, so catch blocks further up probably still work, but callers that relied on retries for other failures need a look. I also have to bring the summary comment in line with the new behaviour. The tests should check that a concurrency exception is retried and that a plain DbUpdateException propagates after a single attempt.